On the site rotation page, if the user switches to a different injection site while the last-injection details are still loading, the labels can end up showing the previous site's injection info and location under the newly selected site. The page should only show last-injection details and location text that belong to the site currently selected.

In the branch where a previous dose exists, the code awaits ViewModel.GetMedicationName(dose.MedicationId) in the middle of building lastInjectionLabel.Text. After that await it sets siteLocationLabel.Text from ViewModel.SelectedSite. If the selection changes during the await, the injection text is for the old dose, while the location may read the new site. A late continuation can also overwrite labels that a newer update has already filled in. The comment says the location text is meant to be set after the await together with the injection info, so the two have to stay consistent.

I will capture SelectedSite before the await and fetch the medication name into a local variable. Then I compare the live SelectedSite with the captured one and return early if they differ, so the stale result is dropped. The location label uses the captured site, which keeps it matched to the injection text. This is a reference comparison, and that is probably fine for selection objects. A test should change the selection while GetMedicationName is still pending and check that neither label shows the old site's data.